When a push saves a transmit queue to a cache file while the sender thread is draining the same queue, a packet can be both sent and saved, or one can be dequeued without being handled. Each queued packet should be handled exactly once, either forwarded or saved.

Right now the sender loop does three separate steps on packagesQueue. It calls TryPeek, optionally appends "\r\n" when MN is non-empty and the packet lacks Datagram.Tail, calls slt.Send, and then calls TryDequeue. The push/save path does the same peek, CacheWriter.Write, dequeue sequence on the same queue object. Each call is atomic on its own, but the sequence is not. Both threads can peek the same head packet, so it is both sent and written to the file. Then both dequeue, and the next packet vanishes unhandled. Switching to TryDequeue first would change failure behaviour, because today a packet stays queued if Send throws. So I'd rather keep peek-then-dequeue and wrap each whole iteration in lock on the queue instance itself.

The save side has to take the same lock. That means the two file-save loops and the other sender component, each with its own iteration lock, and I'm probably missing no other drainer but should check. Holding the lock across slt.Send can block the saver while a send stalls, which I accept. A test should run both drains concurrently and assert every packet appears exactly once across sent output and the file.